This report's page-1 fill calls go through a helper imported under an unreadable alias (`M = 춧.췖`), and most of them share one overloaded name. That makes it hard to tell which part of the protocol a call fills: company, driver, vehicles, header, interval, driver values, transport kind, norm errors. Other report classes are moving to a shared, clearly named set of fill methods. This report should use the same readable helper and produce exactly the same output, so the reports stay consistent and easy to maintain.

Right now the file aliases `M` to `춧.췖`. It fills the report through calls like `M.췓`, `M.췧` and a heavily overloaded `M.춧`, and the only clue to what each one writes is the Czech comment beside it (Pole, Síla soupravy, Výjimky, Doba jízdy and so on). Overload resolution decides which `M.춧` runs based on argument types. That is fragile to read, and it is easy to pick the wrong overload by accident. Several other reports are being pointed at `lornerex.Welmerio.Reports.KontrolaReportValues` with methods named SetCompany, SetDriver, SetVehicles, SetHeader, SetInterval, SetDriverValues, SetDriverVehicleValues and SetAetrErrors. This report should match them.

The smallest approach is to re-point the `M` alias to `KontrolaReportValues` and rename each call, leaving the argument lists alone. The other reports spell the class out in full, but keeping `M` keeps this file's style and the alias comments intact. I pick each name from the argument shape and the comment. `kon` alone with `M.췓` is SetCompany. `ri, true` is SetDriver. `voz, tah, true` is SetVehicles. The `kon, ri, voz, uzi` call is SetHeader. The speed-limiter call on `kon` becomes SetTransportKind. `ri, voz` is SetDriverVehicleValues. The norms call with the `var.*` string array is SetAetrErrors.

Two single-argument `ri` calls need care. The one after SetHeader becomes SetInterval, and the one after SetControlStart becomes SetDriverValues. I still need to confirm that `KontrolaReportValues` has a SetTransportKind with this signature, and that the other `M` uses in the file resolve. The `D`, `M9`, `MX` and `var` aliases stay as they are. A test should compare the generated report against the previous output for the same inspection data, especially the driving-time, break-time and speed-limiter fields.